The calculation engine exposes several members whose names say nothing about what they do: the method that opens a calculation scope around cell writes, the property holding the workbook's name collection, a lookup method, and the sheet's number-format accessor. Every caller, including every cell setter, formula setter, merge, paste and sheet copy, reads as an unexplained two- or three-letter call. I want these members given descriptive names everywhere they are used, so the code can be read and reviewed without guessing. Behaviour must stay exactly the same: same arguments, same scopes, same results.

Right now each single-cell setter (SetNumber, SetBoolean, SetError, SetText) wraps its write and RefreshCell call in a using block around Workbook2.CalculationEngine.ii(false, false). The range-oriented setters (SetFormulaRange, SetArrayFormula, SetFormulaCell, SetValues, SetValuesInRange) do the same with ii(true, true). So the whole write path of this class depends on a method whose name gives no hint that it returns a disposable calculation scope. The only clue is a comment that says "the scope that ii returns". Elsewhere the same method guards merge and unmerge, with different flags, and the worksheet paste and copy paths.

The fix is a rename, not new behaviour. I'll call the method CreateCalcScope, which says what a caller gets back. I considered adding a well-named wrapper that forwards to ii and migrating callers gradually, but that would leave two names for one operation and invite new code to keep using the opaque one. A single rename across every call site is cleaner and the compiler will catch any site I miss. In the same pass I'll rename the other members callers reach through the engine: du becomes Workbook at the sites that read it as an INameCollection, such as copying named ranges between workbooks, registering cache names with "#N/A", writing HeadingPairs, and filling document properties; ef becomes FindSheet; and the sheet's aif becomes GetFormatter where a format code and culture are turned into a formatter.

The main thing to get right is that the boolean arguments carry over unchanged at every site. The single-cell setters pass false, false. The range and formula setters and the paste and copy paths pass true, true. UnmergeCells passes true, false, unlike MergeCells. A comment there points out the difference. Swapping any of these while editing would quietly change calculation behaviour, so I'll keep each argument list exactly as it is and touch only the member name. Disposal semantics also stay the same, because every caller still uses a using block or using declaration.

Beyond these files, all other references to the renamed members have to move too, so the project keeps building. Comments that still name ii, such as the one above SetNumber and the note in the worksheet paste method, need a look so they don't point at a name that no longer exists. Any reflection or string-based lookup of these members would not be caught by the compiler and probably still needs a search.

No new test is needed for a pure rename. The existing suites for setting numbers, text and formulas, array and dynamic-array formulas, merging and unmerging, pasting, and copying sheets with named ranges should pass unchanged. It is worth having a test that confirms a throwing write still leaves the engine usable for the next write, because that is the guarantee the scope provides.